The schema validator misleads in two ways. When a metadata query fails (tables, columns or indexes), the error is only logged and an empty or partial result is used. Every expected object then looks missing, and the report fills with false issues. A failed query should fail the validation instead. Also, the auto-fix for a missing nvarchar or decimal column adds a bare type. T-SQL reads that as nvarchar(1) or decimal(18,0), so text is cut to one character and fractions are lost. Added columns should get a usable size. Cancelling the connection check should cancel it, not report "connection failed".

Today `GetExistingTablesAsync`, `GetExistingColumnsAsync` and `GetExistingIndexesAsync` each wrap their query in a try/catch that logs ("Error getting tables" and the like) and then falls through to return whatever set or map was built so far. The summaries admit it: an empty or partial set makes every expected table look missing. Validation then compares against that and produces Critical and High issues for objects that exist. It also offers fix scripts such as CREATE TABLE or ALTER TABLE ADD against a database that already has them. The outer catch in the validation method already logs "Validation failed" and rethrows. Its comment claims only unexpected failures get there because the helpers swallow theirs.

The fix I want is for each helper to log and then rethrow. The existing outer catch then does the rest, and the caller sees a failure rather than a wrong report. I considered returning null or a flag from the helpers, or recording a special issue in the report. Null would force a check at every call site. A new issue kind would still leave a report that looks complete but is wrong. Rethrowing fits the outer handler already in place, so I only need to add `throw;` and correct the three summaries and the outer comment.

`TestConnectionAsync` has a related problem. Its `catch (Exception ex)` also catches `OperationCanceledException` from `OpenAsync`, so a user cancel is logged as "Connection failed" and returned as false. I'll filter it with `when (ex is not OperationCanceledException)` so cancellation propagates and real connection errors still return false. In the helpers a cancel now rethrows too, though it still goes through the error log first. That is acceptable for now.

For missing columns, the issue currently builds `ALTER TABLE [dbo].[T] ADD [C] {expectedType} NULL;` straight from the expected type. For "nvarchar" and "decimal" that bare name gets the narrow server default. I'll map the type to a column definition just before building the issue: nvarchar becomes nvarchar(255), decimal becomes decimal(18,2), and everything else passes through unchanged. The match is an exact, case-sensitive string switch. A type that already carries a size, or is spelled differently, is left alone, and int, bit and similar types are unaffected. `ActualValue` on a missing-column issue already carries the type to be added. I'll give it the full definition too, so the report and the fix script agree. The check on existing columns still compares against `expectedType`, so wrong-type detection stays the same.

The UI side has its own changes: it rebuilds the validator and fixer when the connection changes, and it shows an error when a fix applies nothing. These don't touch this class beyond the constructor. With failures now surfacing as exceptions, the window's existing catch around validation will probably be where they land. That still needs a look to confirm the message is sensible.

Tests should pin down three things. The missing Email issue must report `nvarchar(255)` as its value. The markdown must contain `ALTER TABLE [dbo].[Users] ADD [Email] nvarchar(255) NULL;`. And after the auto-fix runs, INFORMATION_SCHEMA.COLUMNS must show a CHARACTER_MAXIMUM_LENGTH of 255 for Users.Email, because that is what proves no data gets truncated. If possible, a test should also show that a broken metadata query makes validation throw rather than return a report full of missing tables, and that a cancelled connection test throws instead of returning false.